When I set a static wallpaper, the app does not remember it. On the next start it restores whatever animated wallpaper I set before, or nothing. Whatever wallpaper was set last, static or animated, should come back on startup.

In SetAsWallpaper, both the 2K branch and the 1080P branch pick between a static and an animated path. ConfigHelper.Instance.WallpaperGuid = GUID is written only inside the animated else-branch. A static wallpaper therefore leaves the stored GUID pointing at the previous animated one. The startup code probably looks the wallpaper up by that GUID, so it brings back the wrong one. The fix is to move the assignment out of the inner if/else in both resolution branches, so it runs after either path. I'm not adding a separate write in the static branch, because one write per resolution branch keeps the two paths from drifting apart again.

The startup restore in the view model still needs a look. It should call SetAsWallpaper for static entries too, which re-records the same GUID, and that is harmless. A test should set a static wallpaper after an animated one and check that the stored GUID equals the static wallpaper's GUID, for both the 2K and 1080P paths.